Margin text in the toolbar views is parsed and written using whatever culture the machine runs under. On a machine whose decimal mark is a comma, "1,5" is read as two values and "1.5" may be misread or rejected, so the same markup or saved setting gives different margins depending on where it runs. Writing a margin back can also produce text that does not read back as the same margin. Margin text should mean the same thing on every machine: dots for decimals, commas between values, and values written out should read back unchanged.

Today the thickness converter splits the input on commas and then parses each piece with `Double.Parse(..., CultureInfo.CurrentCulture)`. Its own comment admits the clash: where the decimal mark is a comma, "1,5" becomes two values. It is worse than that. In a culture where the dot is a group separator, "1.5" can parse as fifteen rather than fail, so a margin silently grows. Going the other way, the uniform case formats `rectangle.Bottom` with the current culture, and the two-value case joins `rectangle.Left` and `rectangle.Bottom` with plain string concatenation, which also formats with the current culture. A thickness of 1.5 horizontal and 2 vertical can then come out as "1,5,2", which the parser reads as three parts and rejects.

The root cause is that the list separator is fixed at a comma while number parsing follows the user's culture. I see two ways out. One is to keep culture-sensitive numbers and switch the separator to something like a semicolon when the decimal mark is a comma. The other is to use the culture argument the converter is probably handed instead of the current culture. Both keep the meaning of the text tied to the environment, and margin text in markup or stored settings should not change meaning between machines. I'll fix the number format to `CultureInfo.InvariantCulture` everywhere instead. "1,5" is then always two values and "1.5" is always one and a half. That matches how markup numbers are normally written.

So every `Double.Parse` call in the four-, two- and one-value branches moves to the invariant culture. On output, the uniform case formats with the invariant culture, and the two-value case formats each side explicitly with the invariant culture instead of relying on concatenation. The class summary and the comment about the separator need rewording so they no longer describe current-culture behavior. The negative-value checks and the `FormatException` for bad parts stay as they are. The last fallback, `value.ToString()`, is left alone. Whether the thickness type's own formatting is culture-safe for unequal sides still needs a look, since that output may not round-trip through this parser.

Edge cases: whitespace around parts should still parse, because the default number styles for `Double.Parse` allow leading and trailing white space. Text that used to work only on comma-decimal machines, like "1.5" meaning fifteen, will now mean something different. That is the intended break, but any stored values written under such a culture probably need checking.

Tests should run under a comma-decimal culture such as de-DE, set explicitly. They should check that "1.5" gives a uniform 1.5, that "1,5" gives 1 horizontal and 5 vertical, and that "1,2,3,4" gives four sides. They should also check that a thickness of 1.5 horizontal and 2 vertical converts to "1.5,2" and back to the same value, that a uniform 2.5 round-trips as "2.5", and that a negative part still throws `FormatException`.